The rune lab's activity test only covers making runes (one and ten at a time), selling them and strengthening one. Composing two runes and evolving four into a higher grade have no coverage, so a broken grade check, a wrong cost or a lost rune would go unnoticed. I want the test to take a save that already holds level 10 runes through composition and evolution as well. It should check the refusal message for mixed grades, the displayed price, the stats of the composed rune, the evolved rune's sale, and the final gold, soul and rune counts.

Today A3 starts from a backup with only two items (21 and 24) and no runes. It opens the lab, makes one rune, makes ten, sells one and then all of them, and strengthens the single rune left. The closing assertions expect exactly two sales, one rune in the save, and gold of 100000 minus 22000 plus whatever was sold. Composition and evolution are never touched. Testing them needs runes with particular grades and levels already in the save, because making runes gives random results.

So I will seed the backup with seven level 10 runes built in the test. The first is a High Move rune with ItemIndex 31. The other six are Normal runes with ItemIndex 30: Block, Critical, Evade and three Move. Building them from a short list of "Grade Status" strings keeps the XML readable. The array order is also the order I expect the lab grids to list them in: High first, then the Normal ones by name. I'll say so in a comment, because every icon index the test clicks depends on that order. Seeding them at level 10 has a second purpose. Those runes should stay out of the strengthening list, so the existing strengthen step still picks the freshly made rune at the first grid slot and needs no change.

The composition step tests the grade check first. I select icon 1 (Normal Block) and then icon 0 (High Move). The output should contain "Runes must be of the same grade." Then icon 2 (Normal Critical) becomes the partner, and I show the gold icon so the output carries "10,000". After confirming, the saved rune with a second Main should have Block as its first status at level 5 (ten minus five), with Critical added as the second status. I look that rune up by Main/@Array='1' rather than by position, so a reshuffled list can't hide a wrong result. The 10,000 gold and 4,000 soul costs go into the totals.

For evolution I dismiss the gain panel, open EvolutionRune and click icons 1 to 4. The comment calls those the four level 10 Normal runes, which by the seeded order are Evade and the three Moves. The evolved High rune is sold straight from the gain panel, which gives a third sale, and it should bring exactly 200 gold. Afterwards the save should hold exactly three runes: the made one, the composed one and High Move. No Evade rune should remain, which shows the evolution inputs were consumed rather than copied.

The totals change to match. The test now expects three sales instead of two, and the rune count goes from one to three. The soul spend after taking away the 4,000 for composition still has to be one of 200, 560 or 1200 (the strengthening cost). Gold becomes 100000 - 22000 - 10000 plus all the sales. The first two sale checks stay as they are.

One risk is the test's dependence on grid ordering and on the composed rune's position before evolution. If the lab sorts differently, the clicks hit the wrong runes. The assertions on Evade's absence and on the composed stats are meant to catch that, rather than letting the test pass with different runes consumed. The rename of the test to include Composed and Evolved records the wider scope.